The crater toolbar and the crater tools and command declare their COM identity twice, which Visual Basic does not accept. ArcMap finds these classes by that identity. The project should build cleanly while ArcMap still finds each class under its existing class ID and ProgId.

Today CraterHelperToolbar carries a Guid attribute and ClassInterface(ClassInterfaceType.None) as well as a ComClass attribute. The first ComClass argument is the same class GUID, "e064430f-9da7-463e-9d25-531a2894d2b2". I believe the VB compiler does not allow ComClass together with Guid or ClassInterface on one class, because ComClass already supplies the class ID and generates the class and event interfaces. That explains the build trouble. ByPolygonTool, ByPointTool and DelGraphicsCommand follow the same pattern, so I fix all four the same way.

I keep ComClass and drop the other two attributes rather than the reverse. ComClass already holds the class ID plus the interface and event GUIDs, so keeping it loses nothing. It also leaves the same class ID and the same ProgId, "CraterHelperClassLibrary.CraterHelperToolbar", so ArcMap's existing registrations still resolve. Registering the classes by hand with Guid and ClassInterface alone would drop the generated interface GUIDs.

ByPointTool's summary says the Guid value must match the constants, and that wording still needs a look. A test should register the assembly and check that each class ID and ProgId is unchanged and that the toolbar loads in ArcMap.